The calendar tests never check the paid flag on holiday events. Events are created without it, and nothing checks it after an edit. We want the create-then-update test to show that the flag comes from each request, so an edit that leaves it out does not quietly keep the earlier value.

The helper `Post` builds a holiday event from a title, a day, departments and locations, but does not send `is_paid`. That means the stored value is always the default, and a test on it could never tell "saved and later overwritten" apart from "never saved". The fix is to create the event with `is_paid = true`. The later PUT body already carries only the title, the dates and the location, so the flag should then come back false.

I'll add one check right after the title check that follows the PUT, reading `is_paid` straight from `Calendar_Events` by id through `_api.Sql`. This pins that the update treats the body as the full record rather than merging it with the stored row. I read the database rather than the API because the titles endpoint the test uses does not return the flag. The raw column value probably comes back as a boolean, which is why the check compares against `false`. The controller's update path still needs a look, to confirm it assigns `is_paid` from the model.